Applications that want to use the event bus in-process currently have no simple public surface: they would have to deal with the wire-level message classes directly. We want a user-facing API (start a broker, connect, subscribe, publish, query topic and broker info) that hands out a plain public `AdminEvent` for join, leave, topic and broker notifications. Existing broker and client messaging must keep working unchanged.

This file sends one-way admin notifications. For JOIN, LEAVE, TOPIC_READY and TOPIC_CLOSE it builds an `EventBusRequest`, fills `oneway.Msg.AdminEvent` with a new admin event carrying `EventType` (from `AdminEventUtil.ToString`), `SessionId` and `Topic`, and sends it. The unqualified `AdminEvent` currently binds to the wire message type. Once a public `AdminEvent` for users exists in `Talrotro.Messaging.EventBus`, name lookup inside this namespace will probably find that type first. The initializers would then build the wrong type and fail to assign to `Msg.AdminEvent`.

I could rename the public type or add a using alias. But users are meant to write `AdminEvent`, and an alias would hide which type is meant at each site. Writing `Msg.AdminEvent` at every construction keeps the wire type explicit. The broker needs the same qualification wherever it reads or builds admin events or `OpenTopicParams`. While I'm in the disconnect path, I also copy the subscriptions found for a client into a new list before walking them, since the loop probably changes the underlying collection. A test should check that JOIN, LEAVE, TOPIC_READY and TOPIC_CLOSE still reach subscribers with the right type, session and topic. It should also check that disconnecting a client with subscriptions completes cleanly.